When an operator is restricted to certain zones, a bulk move still takes stock from other locations. It checks only the main source location and the destination. Sources listed in the request's location IDs or items are never checked. The move should be refused whenever any location it takes from lies outside the operator's zones.

Today `EnsureLocationsAllowedAsync` is called for the `BulkMove` operation with only `sourceLocation.Id` and `destinationLocation.Id`. The comment says outright that sources in `LocationIds` or `Items` are not checked. A zone-restricted user can therefore name an out-of-zone location in `LocationIds` and drain it, as long as `SourceLocationId` is in their zone. The fix is to add the actual source locations to the list passed to that same helper. I use `LocationIds` when it is present and otherwise each item's `SourceLocationId`. That mirrors which list the move actually takes from. I am not writing a separate loop that checks each location on its own, because the helper already takes a set of IDs and returns the error. If both lists are null, nothing extra is added. I also update the comment to match.

For the test, set up a user group with `RestrictBulkMoveByZone`, a user assigned only the in-zone zone, and stock at an out-of-zone L3. A bulk move listing L3 in `LocationIds` should fail with `Conflict`, and L3's quantity should stay 5.